Tests for the home screen and later scenes have no easy way to start the game and reach the home scene the way the start button does. Each test class also writes its own shortcuts to the data manager. Tests should share one way to reach home, the managers and scene components.

The GameTest base class can start a session through StartGame and run commands through Run, but nothing in it reaches the home scene. The only manager shortcut is a private DM property in CoreTests. The player registration is gaining real home and game scene definitions with components like SDHomeScene and SDBattleManager, so many new tests will need to reach home, read SDDataManager or SDGameManager, and get at scene components. Copying these helpers into every test class would drift, so I am putting them in the base class.

StartHome calls StartGame and then taps RTStartScene.startBtnTapped, as a player would, so it goes through the real flow. DM and GM become protected static on GameTest, and CoreTests drops its private copy so it does not hide the base one. Find<T> wraps Engine.FindInstance so tests resolve the same instance that tap resolves. A test should check that StartHome really ends in the home scene with SDHomeScene findable.